The desktop grid sorting helper no longer builds. It still compares against the old short ascending member of the domain sort-order enum, and that enum now names its values in full. Sorting the money grid and showing the column's sort arrow should work again, with no change in behaviour.

The helper clones the model's first table. It builds a sort expression from SORT_FORMAT, the sort description's Property, and "Asc" or "Desc" depending on whether SortOrder equals the ascending value. It then selects the rows in that order and sets the column header's SortGlyphDirection the same way. DomainSortOrder in Framework.Domain now declares Ascending and Descending, so both comparisons against the old short name fail to compile.

The fix is to compare against DomainSortOrder.Ascending in both places and keep the "Asc"/"Desc" strings, because those belong to the DataTable select syntax and not to the enum. I could map the enum with ToString instead, but that would produce "Ascending", which the select expression does not accept, so an explicit ternary stays. Other callers that still use the old names probably need the same rename. A test should check that an ascending description gives an ascending row order and an ascending glyph, and that a descending one gives the reverse.